The supplementary invoice picklist is only tested for the case where the supplier has an item rate in force on the invoice date. In that case the item billed above it is listed with the rate difference: billed at 12 against a rate of 10 gives −2. Nothing checks what happens when the supplier does have a rate row for the item, but its effective window does not cover the invoice date. That item should still be listed, with the whole billed rate as the difference. Otherwise, items billed with no agreed rate in force could silently drop out of supplementary invoicing.

The existing test for GetSupplementaryInvoicePicklist builds all its data inline. It creates invoice PI/1 of supplier 1263, billing 100 kg of steel (item 1266) at a rate of 12. It then adds an MITEMPARTY row for the item and supplier, and an MITEMPARTYDETAIL row 12611 with a rate of 10 effective from 2026-05-01 to 2026-05-31. The test asserts a single line: "1266 STEEL 100 KG INR 77 -2". So the difference is the supplier's rate in force minus the billed rate. That test pins the matched case and nothing else.

The gap is the unmatched case. The rate lookup is bounded by EFFECTIVEFROM and EFFECTIVETO around the invoice date. If no detail row covers that date, the picklist could drop the item, fail on a missing value, or treat the missing rate as zero. The sensible outcome is to treat the missing rate as zero. The item was billed with nothing agreed behind it, so the whole billed rate is the difference: 0 − 12 = −12. I still need to check how the query joins the rate: an inner join would lose the row, while an outer join with a default would keep it. The test I write should fail in the first situation.

I want the new case to share the exact invoice and rate data with the existing one, and to differ in only one fact. So I am moving the deletes and inserts out of the existing test into a static helper, InvoiceAboveTheSuppliersRate. The comment describing the data becomes the helper's summary. The existing test then just calls the helper and keeps its criteria, its call through Program.Run, and its assertion unchanged. Copying the setup instead would let the two tests drift apart. Adding a new rate fixture with other ids would mean a second set of cleanup deletes.

For the new test I call the helper and then update MITEMPARTYDETAIL 12611 so it runs from 2026-06-01 to 2026-06-30. The test comment says the rate is in force from June only. This is a deliberate choice: the rate row still exists for the same item and party, but its window is outside the May invoice date. Deleting the row instead would not catch a date filter that ignores the window. I am not adding a separate test with no MITEMPARTY row at all. That case probably goes the same way, but I have not confirmed it.

The new assertion projects only ItemId, ItemCode and Difference, and expects "1266 STEEL -12". Quantity, UOM, currency and material account are already pinned by the first test. Keeping the second assertion narrow means it fails only for the reason it is about. The criteria string filters on PartyId 1263, the same as before, so the only thing that changes is whether a rate is in force.

Each test rebuilds its data through the helper's deletes, so the order in which the two tests run does not matter. The helper is static and private to the test class, so it needs no attribute. Whether the picklist code itself needs to change to pass this test is something I still need to check against the rate query. If it drops or errors on the missing rate, that fix goes in alongside this test.